The map's right-click menu lists the shape-editing commands (edit shapes, cancel edit, save edits, add shape, edit points, move shape, delete shape), but choosing any of them does nothing. Users expect each entry to do exactly what the matching button on the editing tool bar does, so they can edit without moving the mouse to the tool bar.

ContextMenuStrip1 already contains EditShapesToolStripMenuItem, CancelEditToolStripMenuItem, SaveEditsToolStripMenuItem, AddShapeToolStripMenuItem, EditPointsToolStripMenuItem, MoveShapeToolStripMenuItem and DeleteShapeToolStripMenuItem. None of them has a Click handler, so clicking one has no effect. The editing tool bar buttons already carry the logic: ToolStripButton56 starts editing shapes, 58 cancels, 57 saves, 59 adds a shape, 63 edits points, 64 moves a shape and 62 deletes. The add, edit-points and move buttons probably set current_cursor and call set_map_cursor, and I need to check that.

I could copy each button's body into the menu handler, or use PerformClick. Copying would let the two paths drift apart. PerformClick depends on the button being enabled and visible. So each menu handler calls the button's Click handler directly, passing the sender and a new EventArgs. This keeps one code path, and a comment records that the menu mirrors the tool bar. One thing to confirm is whether any of those button handlers casts sender to a ToolStripButton or checks its Checked state. If one does, passing a menu item could fail or act differently, and that handler would need a closer look. A test should open the context menu and run each item, checking that the map ends up in the same state as after the matching tool bar button. It should also check cancel and save when no edit is in progress.